The level tests never check what the camera follows. After the "flip" command, and again once the hero falls into the ragdoll, a broken camera target would go unnoticed. The scene's ragdoll status line should also report the part the camera follows.

Today the flip test checks the setup buttons, the hidden jump button and the flip options, but says nothing about `scene.cameraScript.targetObject`. The ragdoll test checks that `currentRagdollObject` is active and that the combo panels reset. I want both tests to pin the camera target with `Assert.Same`, which checks that it is the same object and not just an equal one. During a flip the target should be `flipHero().transformPart[1]`. After the fall it should be `currentRagdollObject.transform.GetChild(0)`. The ragdoll check belongs after `scene.wait(1)`, where the ragdoll is already asserted to be active.

The scene helper that builds the hero status string reads the ragdoll position from `GetChild(1)`. I'll switch it to `GetChild(0)` so the reported position is the part the camera follows. While I'm there, the `format` helper only calls `ToString` on a `Vector3`, and string concatenation already does that. Inlining it leaves the "move", "flip" and "ragdoll" text unchanged apart from the ragdoll child.